The main window does not set up any of the metadata side of the app yet. The movie, TV, music, book, audiobook and comic lookup clients, the art fetching and caching, and the enrichment that fills in details are all missing from it, so nothing the window hosts can look up titles or pull cover art. The want list also still runs without the app's shared database access. The main window should create all of this once, at startup, from the user's settings. That gives every view one consistent set of metadata sources and art sources to draw on.

Right now the `MainWindow` constructor builds the plugin, usenet, download-search, download-queue and want-list services, and nothing for metadata. `WantListService` is built with only `Log`. It needs `App.DbFactory` so it stores its entries through the same database as everything else. That constructor change lives in `WantListService` itself, and I still need to check that the signature there accepts the factory first.

For metadata, I keep the clients that other parts of the window will touch directly as readonly fields: `_tmdb`, `_tvdb`, `_deezer`, `_openLibrary`, `_musicBrainz` and `_discogs`. The registry, art cache, art aggregator and enrichment service are fields too. The audiobook, Metron, ComicVine and Indicia providers, plus the fanart.tv client, are only passed into other services, so locals are enough for them. Metron gets its own `MetronClient` with a `ComicApiRateLimiter`, and the Metron and ComicVine providers take `App.DbFactory`, probably for local caching. Constructor argument order is inconsistent: `OpenLibraryClient` and `MusicBrainzClient` take `(Log, settings)` while the rest take `(settings, Log)`. I have to follow each type's real signature rather than make them uniform here. `FanartTvClient` takes `settings.FanartTvApiKey` in addition to settings.

I build everything inline in the window rather than adding a container. That matches how the existing services are already constructed, and it avoids a larger restructure just for this. The array order passed to `MetadataProviderRegistry` matters, since the registry orders providers. I list TMDB and TVDB first, then Deezer, Open Library, audiobooks, and the comic providers with Indicia ahead of ComicVine and Metron. The art aggregator receives separate source lists per media kind, for example `[_tmdb, fanart]` twice and `[comicVine, metron]` for comics. It also receives `[_musicBrainz, _deezer]`, so MusicBrainz is used for art even though it is not registered as a metadata provider here. `DiscogsClient` is constructed but goes into neither the registry nor the aggregator. That is probably intentional for later use, but it is worth confirming. `ArtCacheService` takes `_toast`, so `_toast` has to be assigned earlier in the constructor.

Some of this depends on code I haven't verified. `Interfaces.IMetadataProvider` resolves relative to the current namespace. The clients need a `using CylaVan.Providers`. I still have to confirm that each provider type actually implements the interface and fits the aggregator's list parameter types. A test should pin down that the window constructs without throwing when API keys are empty, and that the registry returns providers in the order given.